The effect-data interfaces (PowerNode, VisualComponent, MovementData) each carry a second set of alias members such as GetPrefab, GetEnemyPrefab, GetAudioEvent, prefab and prefab_E. These only forward to the real accessors, so every effect prefab and audio label has two names, and readers must trace the forwarding to know which is which. We want those aliases dropped from the interfaces, with every caller, including the weapon hit effects engine, reading through the canonical accessors. Which particle, pool entry and audio event plays for each hit must stay exactly as it is today.

In the weapon hit effects engine, the hit handlers and the pool setup read their templates through the alias names. Renderer and Visual are read with GetPrefab and GetEnemyPrefab, picked by redOrBlue during setup and by isOnMyTeam at hit time. Renderer's splash audio comes from GetAudioEvent. The Collider, typed as VisualComponent, supplies the self-hit object through GetPrefab and its sound through GetAudioEvent. All of these are default interface members whose bodies just call GetPrimaryObject, GetSecondaryObject, GetLabel, GetTargetObject or GetTargetLabel. Once those members come off the interfaces, every call here stops compiling.

The mapping is one to one. On PowerNode and MovementData, GetPrefab becomes GetPrimaryObject and GetEnemyPrefab becomes GetSecondaryObject, and on PowerNode GetAudioEvent becomes GetLabel. On VisualComponent, GetPrefab becomes GetTargetObject and GetAudioEvent becomes GetTargetLabel. I keep each ternary's condition and branch order as they are, so whatever was chosen for a given team flag before is chosen after. I could keep the aliases and only mark them obsolete. But then the duplicate vocabulary stays in place, and new code can keep using it. Removing them and fixing the callers is the only way to end up with one name per thing.

Pool keys need care. Setup preallocates under the template's .name: _shipHitDamageParticle and _equalizerHitParticle on the Renderer and Visual, and _shipHitSelfParticle on the Collider. At hit time, UseShipHitDamageParticle, UseEqualizerHitParticle and UseShipHitSelfParticle receive whatever object the handler fetched. If setup and hit time ever read different accessors for the same slot, the names could differ and the pool would miss. So the preallocation site and every hit site for each slot must switch together and consistently. That covers the environment splash path, the heat-environment splash path, the non-local-team path, the equalizer path and the self-hit path.

Several reads in this file do not go through the interfaces being trimmed: Inventory's GetEnemyPrefab and GetPrefab, Grid's prefab_E and GetPrefab, Health's GetEnemyPrefab and GetPrefab, and Sound's GetPrefab. I leave those alone. I still need to confirm the types behind them really declare those members themselves and do not lean on one of the removed defaults. Another thing needs a look. If a concrete class behind one of these interfaces defines its own public GetPrefab or GetAudioEvent with a different body, it was implementing the interface member implicitly. Calls through the interface would then have dispatched to that body, not the forwarding default, and switching to the canonical accessor would change behaviour. Searching the implementers for those member names settles this.

The same rename has to land everywhere the aliases are used. The projectile effects engine, the generic weapon effects engine and the hit effects engine all read equalizer and self-hit templates through these names, and the generic weapon effects engine also reads secondary templates. Property-style uses such as prefab and prefab_E on MovementData also need converting to method calls. Other sites may exist as well, and the compiler will list them once the interface members are gone.

For tests, the compile itself catches missed call sites. Beyond that, I want a check that for each hit kind the pooled object name and the audio event are unchanged. For a node with distinct primary and secondary objects, the non-local-team hit and the environment splash should emit from the secondary object when isOnMyTeam is true and from the primary otherwise. A self hit should take the Collider's target object and target label. The equalizer hit should pick between Visual's two objects the same way. Preallocated names should match the names requested at hit time, so nothing gets instantiated outside the pool.